The plan and library checks at the top of Levels.GradientOf and Levels.Clearances clutter two small query helpers. Both parameters are non-nullable references, so the compiler's nullability annotations already state that callers must not pass null. The explicit runtime checks should go so the helpers read straight into their logic.

Today both methods open by calling ArgumentNullException.ThrowIfNull on plan and library, then do their real work. GradientOf looks up the piece with plan.Find and its definition with library.DefinitionFor, returning default when either is missing or the main road length is not positive. Clearances walks plan.Pieces to collect road segments. The parameters are declared non-nullable, so the guards repeat a contract the type system already expresses. I'm probably also aligning with the rest of the class, though I still need to check that. I'll delete the four guard calls and the blank line after them, and leave every other line as it is.

The trade-off is what happens on misuse. A null plan now fails with a NullReferenceException on its first dereference instead of a named ArgumentNullException. A null library in Clearances may not fail at all if the plan has no pieces. I need to look for tests that assert ArgumentNullException for these methods and remove them. Any test that remains should confirm the results are unchanged for valid inputs.